The file list in the search window gets its icons from the Windows shell at run time. Where that shell is not available, such as under Mono on Linux, the list has no usable icons. Its image list also depends on the machine, so a test cannot rely on its contents. I want the list to use a small built-in set of 16×16 icons: one for folders, one for ordinary documents, one for programs, one for text files and one for images. The list should then look the same on every platform. A test should be able to check that exactly five icons are loaded when the main window opens.

Today the FileView designer code creates a ShellIconManager component and points its ImageList property at the form's imageList. The image list starts empty. I expect the manager adds an icon for each file it meets by asking the shell, so what the list shows depends on Windows shell calls. That fits badly with the effort to run under Mono, which the folder dialog's fallback to FolderBrowserDialog already reflects. It also means the number of images cannot be pinned down in a test.

I am going to drop the shell-driven approach entirely rather than keep it with a platform check. Keeping both paths would mean two icon looks and untested code on Linux. Instead, imageList is filled at design time from an ImageStream in the form's resources. That needs a ComponentResourceManager typed on FileView. The five images get key names so code can refer to them by key instead of by position: folder-open.png, document.png, application-blue.png, document-text.png and document-image.png. The existing image list settings stay as they are: 32-bit depth, 16×16 size and transparent colour. The shellIconManager field and its construction go away.

The rest of the work sits outside the designer. The FileView code that fills list items probably asks shellIconManager for an image index, and it needs to pick one of the five keys instead. Directories map to the folder icon. Programs map to the application icon. Text and image extensions map to their own icons. Anything unknown falls back to the plain document icon, so no item is left without an image. Comparing extensions without regard to case matters here. The ImageStream entry has to be added to the form's resx file. The ShellIconManager class itself may become unused, which still needs a look before I delete it.

The test should open FormMain, reach the fileView's imageList by name and assert that it holds exactly five images. That count is fixed by the resource and no longer varies with the machine. A further check that an item for a folder and an item for an unknown file get the expected keys would pin down the mapping as well.